Story talks do not play. When an event opens the talk page (UI046), the page has no lines to show, because the game data never loads the Talk table. A scene event such as the mission NPC's talk therefore cannot show its lines one click at a time, with each speaker named, and then close so the event and the mission move on. The game data should load the Talk table from the data server along with the other tables, and should let the talk page look up a talk by its id.

GData reads each table through a list of Table(name, reader) registrations in load order, and fills a keyed dictionary from each one. It then exposes typed lookups that go through Find, for example GetEvent, GetPicking and GetMapBlockData. Talk has no registration and no lookup, so nothing in the client can fetch a talk's speak lines. The talk page now needs one: on OnShow it takes the talk id from page value 1 and walks mTalk.Speak line by line.

I'll follow the existing pattern exactly. I add an mTalkDic keyed by uint. I register "Talk" with StructReader.ReadsTalkArray and ToDic, keyed on x.ID, and add GetTalk(uint). I put the registration next to EventStorage because talks belong with events. I assume the order only matters for how tables are read in sequence, though the load-order comment suggests I should check that this position matches the server's list. A lazy or separate loader would break the single place that lists tables, so I won't add one. The reader, sTalk and sSpeak need to exist in the struct code, and that still needs a look.

For a missing id, Find probably returns a default struct. The page treats a null Speak as having no line and closes itself, so a bad id ends the talk instead of crashing it. Tests should run event 9601 with the page loaded. Each click should show the next text and speaker name, the click after the last line should close the page, and only after that should the mission flag move from 1 to 2.